Two failures in the configuration dialog are silent today. When online service key pairing throws, the error is swallowed with no log entry. The RegisterData choice the user made is never saved. The key field can end up showing the placeholder instead of the key that was last paired successfully.

Separately, when a mapped drive's UNC name cannot be resolved, an empty or meaningless network name is stored instead of a usable path.

Failures should be logged, the last paired key should stay visible, the RegisterData choice should still be saved, and an unresolved mapped drive should keep the full path the user picked.

In the directory handling, a mapped drive is resolved by passing the two-character prefix, such as "X:", to WNetGetConnection with a StringBuilder of nLength capacity. The result is ignored, and strSelectedNetworkName is always set from the buffer. If the call fails, for example because the drive is disconnected or the buffer is too small, the buffer probably holds nothing useful and an empty name gets stored. I'll capture the Int32 return value, treat 0 as success, and otherwise store strDirectory unchanged. The full local path is still a meaningful value, which an empty string is not. A test should map a drive that cannot be resolved and check that the stored name equals the selected directory.

In SaveOnlineServiceKeyAsync, a bare catch swallows everything. RegisterData is written at the end of the try block, so any exception during pairing skips that write. Nothing is logged. The finally block then checks whether txt_customer_id is empty and may put the placeholder back. The user's RegisterData choice is lost and the field no longer shows the key that is actually in effect.

I'll catch the Exception and reset txt_customer_id.Text to onlineservice_key, which is probably the last successfully paired key. I'll log through CLogFileManager's WriteExceptionLog and write RegisterData ("YES" or "NO" from reg_data) inside the catch. That registry write gets its own try with an empty catch, so a registry failure cannot escape the handler.

I considered moving the RegisterData write into the finally block, but that would also run it after the early return. The current code deliberately skips the write there, so writing in the catch keeps that behaviour intact. The finally block still resets the cursor and the placeholder logic. The comments need updating: the one in the try now says the catch handles the write after an exception, and the one in the m_bDirtyOnlineServices block no longer claims that key pairing exceptions are swallowed there. That claim probably matches how the outer call works, but I should check.

Tests should make pairing throw and then check four things. An exception log entry is written, the text box shows the previous key, RegisterData matches reg_data, and the cursor returns to default. A registry failure inside the catch should also not propagate.